Several test classes each keep their own small reflection helper for reading a menu's private fields, and the copies have drifted. One walks up base classes and the others do not, so the same lookup can succeed in one test and fail in another. I want one shared way for tests to read a menu's private field, behaving the same everywhere, and the per-class copies gone.

SocialTests has a private Find<T> that calls GetField with NonPublic and Instance on the object's runtime type only. It reads buttonAchievements off ProfileMenu twice, once when signed out and once when signed in. DebugMenuTests has the same single-type lookup, named Field<T>. SettingsTests has a Field<T> that loops through BaseType until it finds the field. Reflection does not return private fields declared on a base class, so only that last version can read a field a menu inherits. Its loop also runs off the end and throws a bare NullReferenceException when the name is wrong. I want one helper on Host, which the tests already use for StartToMap. Host.Field<T> should walk the hierarchy like the Settings version, and a missing name should probably fail with a clear message. Every caller moves to it, the local helpers are deleted, and the now-unused System.Reflection imports go with them.

Nothing in the tests' behaviour should change. The SocialTests assertions stay exactly as they are: the sign-in warning without ShowAchievementsUI, then ShowAchievementsUI once signed in. The settings, privacy and debug-menu flows should still pass when they go through the shared lookup.